When loading fails on the admin "Select Buyer" screen, the error is caught and dropped. The spinner stops, the list stays empty, and the admin gets no hint of what went wrong. Several other screens behave the same way, including the buyer property list, contract details and document compliance. Failures there should appear as a plain alert with the screen's title and the error message, so users know to retry or report it. Separately, typing in the buyer search box currently sets off the selected-item handling. Typing a query should not act as if a buyer had been picked.

Today `ExecuteLoadPropertyCommand` is an async void loader. Its catch block only sets `IsBusy` to false, and `finally` clears the busy state again. The exception is caught but never shown, so an empty `Users` collection looks the same as "no buyers". The view model has no dialog dependency, so it has no way to tell the user. In the same file, the `SearchQuery` setter passes `OnSelectedItemChangedAsync` as the change callback to `SetProperty`. Every keystroke therefore runs the handler meant for choosing a buyer. It probably reacts to a selection that never happened. I drop that callback and keep the plain `SetProperty`. Whether search needs its own filtering trigger still needs a look.

For surfacing errors, I inject Prism's `IPageDialogService` through the constructor. In the catch I await `DisplayAlertAsync(Title, ex.Message, "Ok")`. That fits the existing Prism navigation setup, and the container should resolve it without extra registration. The other route would be a custom view service like `ILoadingPageService`, but that adds a layer for a one-line alert. The method is async void, so awaiting inside the catch is allowed. `IsBusy` is still cleared before the alert, so the spinner does not sit behind the dialog. The `finally` still runs after the alert is dismissed. The same pattern goes into the other affected view models. Their constructors all change, so any code that builds them by hand, such as tests, needs the extra argument.

A test should mock `IPageDialogService` and make the admin service throw during the load. It should then check that one alert is raised with the title "Select Buyer", the exception's message and "Ok", and that `IsBusy` ends up false. A second test should set `SearchQuery` and check that no selection-driven side effect, such as navigation, happens.